The content generator writes XNB payloads (textures, cube textures, effects, effect parameters, models, vertex and index buffers, materials, and faction texture dictionaries) as long runs of bare numbers such as 0, 1, 1, or -1, with almost nothing saying what each value means. Anyone who needs to change an asset or debug a reader mismatch has to rebuild the format from the reader side. I want each of these writers to say plainly which field each value fills and in what order, so the layout can be checked by eye. The bytes written must stay exactly the same.

Right now each writer calls x.W.Write or e.Write with literals and gives no explanation. Texture writes 0, 1, 1 and more after naming Texture2DReader. TextureCube does much the same. The effect builder writes a hashed key, then 0 and 2. Each technique writes its name, 0 and 2. Model writes 1u, "Root", a matrix, a zero byte and 0u. The vertex buffer is the only place with a comment, and that comment covers only the stride and the single Position element. It says nothing about the offset, the usage index, or the three vertices that follow. Without notes, a reader cannot tell which zero is a count, which is a null reference, and which is a format.

The real need is to record the field order each content reader expects. I know these orders from the readers. Texture2D takes format (0 is Color), width, height and level count, then each level's byte size and data. The cube texture takes format, size and level count, then per face the size and the pixel. The effect has no constant buffers and two shaders. Each technique has a name, no annotations and two passes, and each pass has a name, no annotations, and a vertex and a pixel shader. The trailing "MGFX" bytes repeat the signature to close the effect. A parameter's empty string and 0 are its semantic and its annotation count.

The model layout needs the most care. The bone block is a count, then name and transform, then a parent written as a byte, then a zero child count. Bone references are 1-based, so 0 means no parent and the later byte 1 means the root bone. The mesh gives a name, a parent bone, a bounding sphere (0, 0, 0, 1), no tag and a part count. The part gives vertex offset, vertex count, start index, primitive count and no tag. After that come the shared vertex and index buffer references, also 1-based through SharedCount, and then 0 for no effect. The closing byte 1 and the 0 are the root bone and an empty tag. The index buffer starts with true for sixteen-bit indices and then 6, its size in bytes. In both material writers, Floats(x, 1) followed by Write(-1) is a specular power of 1 and a white specular colour, since -1 packs as all bits set. In the faction dictionary, each key is the enum's int value.

I could wrap these values in named constants or small helpers, such as a texture header writer. But most values are used once, and helpers would spread the layout across several places when it should read straight down in one. Comments keep the byte stream the same and keep each format readable in order. I'll also widen the existing vertex declaration comment rather than add a second one. It should mention offset 0, index 0 and the three vertices.

Nothing else should change. No literal, write order or write width is touched: byte versus int versus 7-bit-encoded stays as it is. That matters, because a comment that implies the wrong width would mislead a later edit. So each note has to match the call beneath it, such as the byte-sized bone references and the 7-bit-encoded tags and shared-resource references.

For verification, the generated XNB files should be byte-for-byte identical before and after. Comparing the output of a run against the current output is enough to confirm that only comments changed. Any existing load tests that read these assets back through the readers should still pass without changes.